The printed purchase-order detail lacks each line's stock code and technician. The detail lookup also does not narrow to the line it is meant for, and the page number does not advance between orders. Each line should show complete data, and each order its own page number.

DetailCommand currently selects PopoDet rows for a header (sHdrNo, with sDisplay false), ordered by sLine. It returns line, type, code, quantity, amounts, discounts and remark. It binds two positional parameters, @sHdrNo and @sLine, but the SQL has only one "?". With ODBC's positional binding, the second value has no placeholder, so the query never filters by line. I will add "AND sLine = ?" rather than drop @sLine, because the parameter list already expects a line value. I will also select sStkCode and sTechnician. ORDER BY sLine becomes redundant but harmless. If the sLine value passed does not match a stored line exactly, the reader comes back empty.

I still need to check that callers assign @sLine, and that whatever reads the detail rows consumes the two new trailing columns. In the print loop, page only advances if something else increments it. I will increment it next to orderIndex, so each order gets its own page number. A test should print two orders and check that their page numbers differ. It should also check that fetching one line returns only that line, with its stock code and technician.